Several small helpers in the date helper class, and similar methods across SiLib, assign a result to a local variable only to return it on the next line. This adds noise when reading and reviewing. The helpers should return their values directly, with behaviour, signatures and return values left exactly as they are.

Right now GetDataInicio copies data.Date into data1 and returns it. GetPrimeiroDiaMes and GetDiaHojeMes each declare dataPrimeira, assign a DateTime.Parse of a string built from DateTime.Now, and then return it. GetDataMinima builds new DateTime(1930, 12, 23, 0, 0, 0) into _dataMinuma before returning it. None of these locals are used for anything else, so each method can become a single return of the same expression. The same pattern shows up in other SiLib files: query builders, the validation result and a null return after SaveChanges. I'm cleaning those up together so the style stays consistent.

I'm deliberately not touching the logic. GetPrimeiroDiaMes could be written with new DateTime(year, month, 1) instead of parsing a "yyyy/MM/01" string, which would avoid culture-dependent parsing. That is a behavioural change, though, and belongs in its own step. The local name _dataMinuma is odd, but it disappears anyway. No tests should change. Existing callers should see identical values, including the 1930-12-23 minimum date and the time-of-day stripped by GetDataInicio.